The add validator for currency-based customer sales orders breaks on incomplete input. If a request arrives with no DocumentHeader, or with a header whose required ID fields (sales order, customer, location, currency) are null, validation throws a null reference error instead of returning normal validation messages. Callers should get a clean error for a missing header and the usual "must not be empty" failures for missing IDs, not a server exception. Valid requests should behave exactly as they do now.

Right now every rule in the constructor reaches into f.DocumentHeader directly. The NotEmpty rules read DocumentHeader.AcCusSalesOrderMID and similar fields, and the length rules read .Length on AcCusSalesOrderMID, AcCustomerID, AcLocationID and AcCurrencyID with no null guard. The comment there even says so, and it contrasts them with the optional fields further down, which do use .When(... != null). A null header therefore throws as soon as the property chain is evaluated. A null required ID produces a proper NotEmpty failure, and then the length rule beside it probably throws when it calls .Length on null. Either way the caller gets an exception instead of a list of errors.

The fix has two parts. First, I add RuleFor(f => f.DocumentHeader).NotNull() and wrap every header-level rule in a When(x => x.DocumentHeader != null, ...) block. That block runs from the NotEmpty rules through to ShipToContact2, so a missing header reports one clean failure. Second, I give the four required-field length rules the same .When(field != null) guard the optional fields already use. That way NotEmpty alone reports a missing value. Guarding each rule against the header separately would be noisy, and a single block states the dependency once. I also update the comment so it says these rules are now guarded. The detail-line validation after the block stays as it is. It is worth checking whether it also assumes DocumentDetails is non-null, but that is outside this change.

Tests should cover four cases. A null DocumentHeader gives a NotNull failure and no exception. A header with null required IDs gives NotEmpty failures without throwing. Over-length values still fail above 20, or above 5 for AcCurrencyID. A fully valid order still passes.